Several local variables across the fragments, activity and data code have names that mislead or say nothing: a list of places called "row", an inflated view called "returnVal", a WebView called "label", numbered task arrays. Readers have to trace each one to learn what it holds. The variables should be renamed for what they contain, with no change in behaviour.

In the place-replacement code, the current list of places, or a one-element array holding a single null when nothing is loaded, sits in a variable called row. It is then split around SelectedPlaceIndex with Take and Skip and joined with Union. The name row suggests a table or grid, which this isn't, so I'll call it places. In OnCreateView the inflated layout is called returnVal, which only says it gets returned; view says what it is. The same kind of misnaming turns up elsewhere: label for a WebView, location for a fragment, tasks1/2/3, bothTask, overallStore, applicationInfo holding a PackageInfo, and the lambda parameters a and c. I'm fixing those in the same pass.

This is purely a rename. I'm deliberately leaving the logic alone, including Union's set semantics, where a place already in the list collapses and later indices shift, and the lazy re-evaluation. Both already have comments. Each new name has to avoid clashing with an existing member or local in its scope. places next to the Places property is fine in C# because the case differs. No behaviour changes, so the build and the existing tests are the check; there is nothing new to test.